The groups screen never shows the codes that admins create. New codes are saved to the "Codes" bucket, but the code list reads from "codes". The user list has the same problem: it reads "usrs" while registered users are stored under "Usrs". On top of that, each refresh of the code list adds rows next to the old ones, so the list fills with duplicates until the screen is re-enabled. The list should show exactly the stored codes and users, once each. The user and codes screens show the same symptoms.

Right now `RefreshCodes` asks `Kii.Bucket("codes")` for objects sorted by `_modified`. `CreateNewCode` writes through `KiiHelper.CreateObjectInAppBucket("Codes", ...)`, and a comment already notes the mismatch. Both strings go to the cloud SDK unchanged, so the two calls probably reach different buckets, and a freshly created code never appears. `RefreshListOfUsers` has the same mismatch with "usrs" against "Usrs". I align the reads with the capitalised names the writers use rather than the other way round. That keeps any data already written to "Codes" and "Usrs" reachable. I should still check whether anything real sits in the lowercase buckets before treating them as dead.

The duplicates come from `CodeRetrieved`. It instantiates a `codeData` row per result under `codePanelParent` and never removes earlier rows; those are only destroyed in `OnEnable`. I destroy every object in `codeComponents` and clear the list at the top of the callback, before building the new rows. This assumes each new row is added to `codeComponents`, which I need to confirm. The `OnEnable` loop still never clears its lists, so I narrow that comment to say they are not cleared "here", since the callback now clears `codeComponents`. An empty result should leave an empty panel, not stale rows.

The same bucket names and the same missing clear also appear in the user and codes view controllers, and registration queries "codes". Those change together so every screen uses one bucket. A test should create a code, refresh, and see it listed once. Refreshing again should leave the row count equal to the query result.